The power feature payload reads the driver's supported and enabled feature lists again for every Intel adapter. The escape interface belongs to the driver, not to one adapter, so each adapter gets the same answers and the repeated reads do nothing useful. The payload also labels each entry's power source differently from the bridge's supported/enabled feature requests, and both places build these entries with their own code. The payload should read the lists once and give them to every adapter, and both paths should report feature entries in exactly the same form.

Right now the payload builder loops over the Intel adapters from GetGraphicsAdapters(false). For each adapter, and for each of PowerCharge.AC and PowerCharge.batteryPower, it calls escape.GetSupportedFeatures and escape.GetEnabledFeatures. The escape object comes once from EscapeCall.GetEscapeInterface() and does not depend on the adapter, so every adapter triggers the same four driver queries and gets the same results. The builder also sets PowerCharge from the loop variable. The bridge request handler builds its PowerPlanFeatures itself and takes PowerCharge from f.Key.Item1. These two copies of the same projection can drift apart, and today they already differ in where the charge comes from.

My plan is to move the projection into one public static helper on the core power manager. It takes the escape interface, the charge, and an enabled flag, and returns the mapped list, using f.Key.Item1 for the charge as the bridge already does. The bridge handler then calls this helper, and it has to import the core power namespace. In the payload builder I collect the adapters into a list first. If there is at least one adapter, I fill a supported list and an enabled list once across both charges. Then I add one PowerFeatureSettings per adapter that points at those shared lists. I considered keeping the per-adapter loop and caching the results inside it, but hoisting the reads says more plainly that the data belongs to the driver.

Some edge cases. With no Intel adapters, nothing is queried and the payload is empty, as it is today. The adapters now share the same list instances. That is fine for serialization, but nothing should mutate one adapter's list afterwards. The helper returns null when the driver gives null, and AddRange would reject that. I need to check whether GetSupportedFeatures and GetEnabledFeatures can return null on this path. A null escape interface would fail here both before and after the change, so that also needs a look.

A test should use two Intel adapters and check that each escape method is called once per charge, that both payload entries have identical feature lists, and that PowerCharge equals the driver key's first item. It should also check that the bridge's responses for supported and enabled features are unchanged.